Three digital stamp tests (the letter stamp, the parcel label and the pickup order) each spell out the same checkout steps: accept the terms of use, choose a payment method, pick other payment methods, tap the amount, and check that the billing page shows that amount before paying and returning. The copies differ only in the amount and drift in layout, so a change to the checkout screens means editing every test the same way. I want the tests to describe that checkout once, with each test saying only what amount it expects, and the tests' behaviour left as it is.

Today each of the three purchase tests taps through the checkout by hand. The sequence is the same each time: tap the element numbered for "Please accept the terms of use.", then "Choose payment method", then "Other payment methods", then the price. Next comes a `WaitFor` asserting that the text contains "/billing/pay/" and "Amount: CHF" followed by that same price, and finally a call to `PayAndReturn`. Only the price string changes between copies: "1.20", "11.50" and "13.00". The copies are also laid out a little differently, since one has no blank line before the assertion. That is the kind of drift that becomes a real difference the next time someone edits only one of them.

I will pull that sequence into a private static helper next to `NumberBelow` and `PayAndReturn`. It takes the app and the amount as a string and returns whatever `PayAndReturn` returns. Keeping the amount a string matters. It is used twice, once as the text passed to `app.Number` to find the tap target and once inside the expected "Amount: CHF …" line. Those two uses must stay exactly as they are written now, so a decimal with its own formatting would only add a way for them to disagree.

I considered stopping the helper before `PayAndReturn` and leaving that call in each test, which keeps the "pay" step visible at the call site. But every caller goes straight from the billing assertion to `PayAndReturn`, so splitting them would just leave a two-line pattern repeated three times. Returning the result lets the letter test keep reading the code it later checks in the "Show code" screen. The parcel and pickup tests simply ignore the return value, as they ignore `PayAndReturn`'s result now. The comment in the letter test about the provider's page linking back to the app still fits the single call that replaces the block. A short doc comment on the helper, pointing at `PayAndReturn` for what it returns, keeps the two connected.

On edge cases: `app.Number(amount)` picks whatever element shows that text. If the price ever appeared twice on screen, the tap could land on the wrong one. That was already true of the inline code, and this change neither fixes nor worsens it. The `Assert.True` inside the helper still passes `app.Report()`, so a failure still dumps the screen. The stack trace will show the helper frame above the test, which is fine. The steps after paying stay in each test because they differ: "Show code", "Show label" and "Print label", "Pickup ordered" and "Show details".

No other file needs to change, since this is a private method in the same test class. The check is that all three tests still pass with the same taps in the same order and the same billing-page assertion for their own amount. The letter test should also still confirm that the returned code appears in its three groups. If any of them fails now where it passed before, I have changed behaviour and not just structure.